When the ZSC Design 2 ZSX dialog converts a design file, it writes by default into the ZSX file of the symbol library that is currently open. Afterwards the open library in memory can no longer be trusted to match that file, so what the program shows and saves may differ from what is on disk. After a conversion into the open library's file, the open library should hold exactly what the file holds, so users see the converted symbols straight away and do not overwrite them with stale data.

The dialog takes a ZSC path from fldFileZSC and a ZSX path from fldFileZSX, and btnConvert writes the converted images into that ZSX file. The global library, clsZSysAppDataGlobal.gSymbols, holds its own copy of whatever was last loaded. The convert handler probably touches only the file and never refreshes gSymbols. If so, converting onto the open library's own file leaves memory and disk out of step, and the next save from the application would quietly undo the conversion. I still need to check the handler to confirm this. If it is true, the fix is to reload gSymbols from the file when the target path is the one the open library came from.

I would rather reload from the file than patch the new entries into the in-memory list by hand. A reload makes the library equal to what was written, whether the conversion merges with the existing icons or replaces them. Patching by hand would mean copying that merge logic a second time. A target that is a different file should leave the open library alone. This test does not cover that case, so the path comparison needs care.

The test builds a small ZSC holding one LocoFx image, 701.1 named "Licht". It also builds a ZSX holding icon 700 with the short name "Alt" and loads it into gSymbols. It points both dialog fields at these files and clicks Convert. It then loads the ZSX into a fresh clsZSysAppDataSymbols and checks that the strNameDeS sequence matches gSymbols.lstImg. Comparing against the file, not against fixed names, keeps the test fixed on "memory equals disk" and not on the conversion's merge rules.